The event-handling scripts are full of leftover noise that makes them harder to read and trips the IDE's redundancy warnings. Objects created from prefabs are cast back to GameObject even though they already come back typed. Values that are already strings get `.ToString()` called on them before `Split`. `.gameObject` is reached for on things that already offer `BroadcastMessage`. I want this cleaned out of the event controller and the related UI and title scripts, so the code says only what it means. Nothing a player sees should change: same prefabs, names, parenting and messages.

Throughout the event controller, every spawn follows the same pattern. A prefab is loaded with `Resources.Load<GameObject>`, passed to `Instantiate` with `Vector3.zero` and `Quaternion.identity`, and the result is put through `as GameObject`. The room name banner, the `FADE_IN` and `FADE_OUT` overlays, `PREFAB_BLIND_FOLD` and the generic prefab path all work this way. Because the argument is already statically a GameObject, Unity's generic `Instantiate<T>` overload is chosen and already returns GameObject, so the `as` does nothing. The sibling scripts do the same thing with `(GameObject)` casts in the pop-up code and with multi-line `as GameObject` tails in the event script, so I'll clear them together for consistency.

The string handling is the second kind of noise. `texture_info` in `SetObjectTexture` is declared `string`, yet it gets `.ToString()` before `Split(',')`. `all_pram` and `all_chabge_prefab_no` are treated the same way. I expect those two are strings as well, since they are split directly, but I need to confirm their declared types. If either were object-typed, dropping `ToString()` would stop it compiling, and the compiler would catch that. The third case is `FullImgObj.gameObject.BroadcastMessage(...)`. Whether `FullImgObj` is a GameObject or a Component, calling `BroadcastMessage` on it reaches the same GameObject's hierarchy, so `.gameObject` can go.

I want to check that behaviour really is identical, not just assume it. With the generic overload, the `as` can never meet a type mismatch, so the null-on-failure behaviour of `as` never applied in the first place. For strings, `.ToString()` returns the same instance. A null string throws a NullReferenceException from `ToString()` today, and will throw the same exception from `Split` afterwards, so even the failure mode is unchanged. The Japanese comments beside those `Split` calls say extra spaces are stripped, but nothing trims, and I won't change what they describe.

One thing needs checking in the generic prefab path near line 535. There, `prefab` comes from earlier in the method, so I need to confirm it is typed GameObject and not Object. If it were Object, the generic overload would return Object and assigning it to `GameObject instance` would fail to compile. If that happens, the right fix is to type the variable correctly, not to put a cast back.

I am deliberately leaving other things alone. `transform.FindChild` is still used in the UI and event scripts and would be a natural next cleanup, but that is a different kind of change and I'd keep it separate. The same goes for renaming the misspelled `all_chabge_prefab_no` and `EndEventInDestoryPrefabOnly`. The method name in particular is sent as a message string, so renaming it means updating every receiver, and that is outside a behaviour-neutral tidy-up. Other scripts share the same patterns, such as the title controller, hint list and UI pop-ups, so I'll sweep the casts there too. Where those scripts use `ToString()` on an indexed string inside concatenation, it goes as well.

Because nothing should change at runtime, the main proof is that the project compiles cleanly with the redundancy warnings gone. Beyond that, a play-through should cover the room name banner appearing as the first child of `Canvas`, fade in and fade out, the blind fold overlay, prefab swaps driven by comma-separated parameter lists, and the broadcast that clears prefabs from the full-image object. It should check that each instance keeps its assigned name and parent.